Code that holds only a GameObject's blueprint, such as the scanner's health markers for structures, cannot reach the ECS chunks that store that blueprint's entity for a given component type. Each caller would write its own query, so a single helper is wanted.

Today the blueprint component keeps mEntity and mEntityManager and exposes TryGetEntity. Anyone who wants chunk-level access to that entity has to build an EntityQuery and filter the chunks by hand. I want one method that takes a System.Type and a callback. It should give the callback the matching chunks plus the EntityManager, and do nothing when the entity is missing, destroyed, or lacks the component. That early return matters because markers can outlive their entity.

I create a query for the component type and take its chunk array with Allocator.Temp. I keep only the chunks whose entity array contains our entity. EntityManager.GetChunk(entity) would probably be cheaper, and the query is rebuilt on every call, so I should check whether either needs caching. I also need to confirm that the way I read entities from each chunk works with a type handle that is not obtained from the EntityManager. A test should pin down two cases. With no such component, the callback never runs. With the component, the list contains the chunk that holds the entity.